The substring helpers in StringHelper break when the end marker is the same as the start marker, or when it appears before the start marker. GetMiddleString("D:\\cam1", "D:\\", "\\") and GetSubstirng("|cam1|cam2|", "|", "|") throw an out-of-range exception instead of returning a result or null. ReplaceSubstirng("|cam1|cam2|", "|", "|", "|cam9|") quietly returns the wrong string. These helpers parse paths and delimited camera settings, so they should find the end marker after the start marker. If there is no such end marker, they should return null.

All three helpers check only that each marker appears somewhere in the string. GetSubstirng and ReplaceSubstirng then find the end marker with a plain IndexOf from position 0. When the start and end markers are the same, that search returns the start marker itself. The length passed to Substring is then negative, so GetSubstirng throws. ReplaceSubstirng builds its right-hand part from that same early position, so for "|cam1|cam2|" it keeps "cam1|cam2|" and returns "|cam9|cam1|cam2|" instead of "|cam9|cam2|". GetMiddleString uses LastIndexOf for the right marker. That still fails when the last occurrence starts before the text that follows the left marker, as in "D:\\cam1" with "D:\\" and "\\". Its length comes out as -1, and Substring throws.

For GetSubstirng and ReplaceSubstirng, I'll search for endString starting just after the start marker, at IndexOf(beginString) + beginString.Length. I'll use that single position for both the null check and the slicing. In ReplaceSubstirng I'll store it in a local so the right-hand part is computed from the same position. GetMiddleString deliberately takes the outermost span through LastIndexOf. I'll keep that meaning and only tighten its guard. It should proceed only when the last right marker starts at or after the end of the left marker. Otherwise it falls through with newString still null. This guard also covers a right marker that is missing, because -1 is never at or after that position. An equal position is allowed and gives an empty string, which is valid.

Tests should pin down three cases. GetMiddleString returns null for the path case. GetSubstirng returns "cam1" for the repeated "|" marker. ReplaceSubstirng returns "|cam9|cam2|". The existing cases with distinct markers, such as "CameraVersion=0012;" and "Fps=30;", should keep passing unchanged.